When several orders are picked up and paid together with a mixed tender (cash and card, cash and check, card and check, or all three), each order's payment row records the full tender amounts instead of its own share, so per-order totals are inflated. On one path the running split also changes the tender totals later written to the income record. A discount is not applied when the payment falls short of an item. The income amount also subtracts the page discount. Per-order rows and the income record should each add up to what the customer actually paid.

Today the payment loop writes one row per order. For the mixed tender types 4 through 7 in the first switch, and types 5 through 7 in the second, it sets @PaymentCash, @PaymentCredit and @PaymentCheck straight from parCash, parCard and parCheck. With three orders paid by cash plus card, every order claims the whole cash and the whole card, so the batch appears to have been paid three times. Only case 4 in the second switch actually divides the money. It does this by lowering parCash and parCard in place.

That in-place lowering causes a second bug. After the loop, the check parCash + parCard + parCheck > 0 and the call to saveDepositToIncomTB both read those same parameters. When case 4 has consumed them, the income record gets what was left over rather than what was tendered. So I want running copies: decCashLeft, decCardLeft and decCheckLeft, set once before the loop. The split draws them down and the parameters stay as the customer entered them. Case 4's existing cash-first logic moves onto decCashLeft and decCardLeft without changing its order. Its rebate is computed on the card part, so card has to be whatever is left after cash, and I don't want to disturb the zero-pay calculation.

For the other mixed cases I'll give each order a remaining share equal to payment.Payment. I'll take from each tender the smaller of what that tender still holds and what the share still needs, then lower both. A small helper is cleaner than writing an if/else for every tender in seven cases. I take card and check before cash, so any overpayment is left in cash, which is the tender change is given from. If tenders run short, the last order's share is left partly unfilled rather than going negative. The shortfall handling elsewhere probably already covers that case, but it is worth a look. If an order's payment is zero, every take is zero.

In the short-payment branch near the top, the item gets the leftover payment and the gap comes from store credit, but the pending decDiscount is never applied. I'll do here what I'd expect the fully paid branch to do. Reduce decPrice by the discount, record it on item.Discount, add it to thisInvoice.Discount, lower thisInvoice.Amount and thisInvoice.Balance, and then zero decDiscount so it isn't applied again to a later item. This must happen before the credit gap is calculated from decPrice.

The income call currently passes parAmountDue - Page_Discount. I believe parAmountDue is probably already net of the page discount, so the discount is being subtracted twice. The per-invoice discount now also flows through the invoice amounts. I'll pass parAmountDue as it is. I should confirm where parAmountDue is computed before relying on that, because if it is gross, this undercounts the discount instead.

Tests should cover a few cases. Two orders paid by cash plus card, with card covering less than the total: the card rows should sum to the card tender, and the cash rows should sum to the remainder. The same with cash plus check and with all three tenders. The second-path case 4 should still put cash first, with the rebate charged only on the card part. After any of these, the income record should receive the original cash, card and check totals. A short payment on a discounted item should apply the discount exactly once, on both the item and the invoice.